The unsigned 64-bit value type in the action evaluator carries several casts that do nothing: converting an Int64 to Int64, and upcasting a ValueTypeUInt64 to its ValueType base before passing it on. They add noise, draw analyzer warnings and make readers wonder whether a real conversion is intended. The class should read cleanly while behaving exactly as it does now.

ValueTypeUInt64 stores its payload in an Int64 field, Value_, and exposes it through Value. Several members cast values to the type they already have. The constructor taking an Int64 casts it to Int64 before storing, even though its sibling overload with explicit flags already assigns Value directly. The copy constructor casts its ValueTypeUInt64 argument to ValueType before handing it to the base constructor, which is an implicit upcast anyway. ToInt64 casts the already-Int64 Value to Int64. None of these change the generated code. They only suggest a conversion that isn't happening, which matters in a class where the UInt64↔Int64 reinterpretation is the real subtlety.

I'll drop only the no-op casts. The (Int64) casts on UInt64 inputs, and the (UInt64), (UInt32), (Int32), (UInt16) narrowing casts in the typecast overrides, are real conversions and stay. One thing to check is that removing the (ValueType) cast in the copy constructor doesn't make the base call resolve to a different overload. If the base class has a constructor taking something more specific than ValueType, overload resolution could change, so I want to confirm there's only the ValueType copy overload. Behaviour must stay identical. A test worth having copies a ValueTypeUInt64 that holds a large unsigned value and checks that the value and flags survive, and that ToInt64 returns the raw stored bits.